The Mahjong component's Resize method takes parameters named `c` and `flag`, which say nothing about their meaning to anyone calling or reading it. They should be renamed so the scale factor and the button-moving option are self-explanatory. Behaviour and call sites must not change.

Resize sets transform.localScale uniformly to its float argument. When the bool is true, it also repositions the back and help buttons. It scales each button's yTransform about the button's edge rather than its centre by offsetting with HEIGHT_BTN / 2 before and after multiplying, with opposite signs for back and help. The parameter names `c` and `flag` hide all of this. This is the same kind of cleanup as the other renames in this pass, such as `flag` becoming `dragging` elsewhere and `TIME` becoming `duration`. So I rename them to `scale` and `moveButtons` and leave the arithmetic and the existing comment alone.

The bool keeps its default of false, so positional callers are unaffected. Any caller that passes arguments by name (`c:` or `flag:`) would break, so I need to search the project for those. No behaviour changes. A test would only need to confirm that localScale and the two yTransform values come out as before for a given scale, with moveButtons both true and false.